The equality comparer for access control list entries produces hash codes that disagree with its Equals. Hashing uses Rights, which Equals ignores, and throws when Rights is null. Equal entries should always hash the same, and null values should not crash hashing.

Right now GetHashCode in the AccessControlListEntryData comparer mixes in obj.Rights, while Equals compares AccessMask. Two entries that are equal by Equals but carry different Rights can land in different buckets, which breaks dictionaries and sets, including Distinct-style operations. A null Rights also makes GetHashCode throw. The fix is to hash AccessMask instead, null-safe with a fallback of 0, so the hash is built from the same fields Equals uses. ExtendedProperties is hashed by serializing it to JSON, so key order leaks into the hash. If Equals treats the properties as a dictionary regardless of order, that probably needs to change too. I'll sort the keys with ordinal comparison before serializing, which needs System for StringComparer. A null ExtendedProperties still serializes, so that case stays fine.

I should check that Equals really does compare ExtendedProperties without regard to order, and look at how GetLongHashCode is built, because it may have the same mismatch. Tests should cover three things. Entries that are equal but differ only in Rights get the same hash. A null Rights or a null AccessMask does not throw. Extended properties given in a different insertion order hash the same.